Resizing an image fails when the source bitmap carries no resolution, which happens with bitmaps written under Mono. The resize should still produce the scaled image in that case. Sources that do carry a DPI should still pass it on to the resized copy, so their physical size setting stays the same.

Right now the resize always calls bmResize.SetResolution with img.HorizontalResolution and img.VerticalResolution, so the copy keeps the source's physical size. A bitmap written by Mono reports no resolution, so those values come back as zero. SetResolution cannot take a zero DPI, so the resize stops before any drawing happens. That matters here because the signature image path probably sends such bitmaps through this code.

I'll guard the call and copy the DPI only when both values are greater than zero. Otherwise the new bitmap keeps its default resolution. I could substitute a fixed fallback such as 96, but no value in the code justifies picking one, and the default is already what a fresh Bitmap gets. Requiring both axes stops a half-set pair from reaching SetResolution. A test should resize a zero-DPI bitmap and get an image back. A source with a real DPI should still keep it on the resized copy.